The result import and export code is hard to read. Every `JsonConvert.DeserializeObject<T>` call in the import routine is wrapped in a cast to the same `T` it already returns, which adds noise and hides the key-to-property mapping that has to match Export. In `IsSilly`, the 420 mm arc-length limit is named `minLength` even though it is used as an upper bound, which reads backwards. The export side also keeps a temporary string it does not need. I want this tidied so the code says what it does, with no change to behaviour or to the saved file format.

The import routine builds a result object from a parsed JSON object, `jin`, one field at a time. Scalar fields are read with direct casts such as `(double)jin["MaxStepTime"]`. Collection and object fields are read by taking the token's text and passing it to `JsonConvert.DeserializeObject<T>`. Each of those generic calls is also wrapped in an explicit cast to the same `T`: `(double[])` around `DeserializeObject<double[]>`, `(List<BravodexWarnings>)` around `DeserializeObject<List<BravodexWarnings>>`, and so on for `Points2`, the three trace lists, `Baseline`, `Envelope`, `PointsOfInterest2`, `Device2`, `Components` and `SolutionInfo`. The generic overload already returns `T`, so these casts are identity conversions. They do nothing at run time and make each line longer than it needs to be.

The length matters here because this block is where a reader checks that the stored key names still pair with the right properties. `PointCloudList` maps to `AccelTraces`, `XAccelList` to `GyroTraces`, `QuatList` to `MagTraces`, `IntraSpacing` to `Baseline`, `InterSpacing` to `Envelope`, `SkippedFrames` to `IsRefined`, and `TitleMeasurement` to `Duration`. The comments warn that these must stay in step with Export. With the redundant casts gone, the key and the property sit close together and a mismatch is easier to spot.

I drop the casts and do not touch the keys or the order of reads. Renaming the keys to match the property names would be the more thorough fix, but it changes the file format and would break files that are already saved, so it is out of scope. Removing an identity cast cannot change what is assigned. A null result stays null, and an exception from the deserializer is thrown in the same place. So the `try`/`catch` around `Points2` and its call to `BravodexResult.FillPointsFromJson` behave exactly as before, and I leave that structure as it is in this pass. The scalar casts on `JToken` look similar but are real explicit conversions, so they stay.

In `IsSilly`, the constant `minLength` holds 420 and the check is `Value > minLength`. That makes 420 the largest arc length accepted, not the smallest, and the comment next to it says the same. I rename it `maxLength` and keep its value, its `420.0f` literal and the comparison unchanged. The constant is local to the method, so nothing else refers to it. The division by `MovementTime` that follows, and the notes on zero giving infinity or NaN, are not changed.

On the export side there is a matching small cleanup. The method stores `jo.ToString()` in a local and then returns that local, and it can return the expression directly. Since Export owns the other half of every key pairing, I will check that no key string there changes while I am in that method. Other touched files probably need only the same kind of tidying, and I will check each one for any change in behaviour.

A test should pin down that nothing moved. First, export a fully populated result, import it again, and check that every field compares equal, including the renamed-key pairs and `SolutionInfo`. Second, test `IsSilly` at the edge of the limit. A `Value` just above 420 must return true before the speed is looked at. A `Value` of exactly 420 must not be flagged by the length check and must fall through to the speed check.